Answer layout templates in the SB desktop module don't render correctly. The lookup for the layout node compares the element id against a name built from the enum member's name, so it misses ids that follow the enum's description. The search for the row inside that node also gives up or fails too early. Both lookups should reliably find the right template node and its row.

Right now the layout lookup matches an element's "id" against "CevapYerlesimSekilleri" plus cevapYerlesimSekli.ToString(). That only works if the template ids are literally "CevapYerlesimSekilleri" followed by the enum member names. The ids seem to follow the enum's description text instead. So I'll build the expected id with ResourceManager.GetEnumDescription on BelteRio.SB.Enumeration.CevapYerlesimSekilleri and strip the underscores. Whether each member's description actually matches the template ids still needs a look.

findRowNode has two separate problems. It casts every node to HtmlElement, which will fail on text or comment nodes, so I'll skip anything that isn't an element. It also returns whatever the first non-"tr" child's recursive search gives, even null, which stops the search before the remaining siblings are checked. It should go on to the next sibling until a nested "tr" turns up, and return null only at the end. Tests should cover a layout whose id comes from the description, a "tr" nested under a later sibling, and leading whitespace text nodes.